On the scholarship review screen, saving a review for one faculty and then switching the faculty filter to another faculty still shows students from the first faculty under "Đã xét" (already reviewed). The reviewed list should follow whatever faculty and class selection is on screen. Showing students from the wrong faculty is misleading and could lead to them being handled twice.

Load_DanhSachSV_DaXet_HocBong starts from the cached class list mID_lops. It uses the selector's objLop.dsID_lop only when that cache is empty or blank. After the first search and save, mID_lops stays filled with faculty A's classes. So when the user picks faculty B and searches, the reviewed query still runs against A's classes and returns A's students. The fix is to take objLop.dsID_lop whenever a selector object is passed. mID_lops then only serves callers that pass no object. I considered clearing mID_lops whenever the selection changes, but that means tracking every place the cache is set. Letting the explicit argument win is simpler and matches what the caller asks for. One thing still needs a look: if the selector can hand back an empty dsID_lop where the cache used to cover for it, the result is now an empty list rather than a stale one. That is the right behaviour.

The test should reproduce the exact sequence. Add a second faculty (7102) with one class (7103) that has no students. In "Chưa xét" mode, search and process the first faculty and expect 4 rows. The saving switches the view to "Đã xét". Then change cmbID_khoa to 7102, search, and expect 0 rows. Delete the extra class afterwards to keep other tests clean.